The ride's normalised power and a workout's planned normalised power come from two hand-maintained copies of the same rolling-window calculation. If either copy drifts, planned and ridden scores stop matching. Both should come from one calculation that behaves identically.

Right now WorkoutEngine computes normalised power inline. It falls back to the plain mean below 30 samples. Otherwise it seeds a 30-second rolling sum, adds each window's mean to the fourth power, and slides the window forward. The break comes after counting, so n samples give n - 29 windows. Workout.Normalized runs the same loop over its target trace, with the comments missing and the rolling sum named differently. That duplication is the problem. I'll move the loop into an internal static helper on Workout that takes a per-second double trace, and have both callers use it. I'm not leaving the engine's version as the shared one, because Workout already owns the "as the engine scores a ride" contract.

The engine's powers list needs converting to doubles first, which I'll do with ConvertAll. The helper returns 0 for an empty trace. The engine's existing `powers.Average()` probably still runs before the call, so the empty case is worth a look. Tests should pin 29, 30 and 31 samples, and the engine and Workout should agree on one trace.